The byte-packing code in the date attribute value uses local names that misdescribe their contents. A variable called int32 holds an unsigned packed date, and an array called byte3 holds the output bytes. Sibling classes have the same problem; for example, the date-time class has a seven-byte array named byte6. Rename these locals to describe what they hold, so that readers stop tripping over misleading names. Behaviour must not change.

Today CAttrValueDate.GetValueBytes and GetValueParts both take _Date.ToUInt32() into a local named int32, which is a UInt32 and not an Int32. They then shift out the day, month and year-offset bytes. GetValueBytes writes those three bytes into an array called byte3. The names encode a type or size rather than meaning, and across the family that gets wrong. The time and duration classes use int64/byte6, the time-value class uses int64/byte8, and the date-time class puts seven bytes into an array named byte6. I'll rename the packed integer to packedValue and the output array to bytes in every one of these classes. The names are then uniform and cannot drift out of step with the array length again.

This is purely a local rename. The shift amounts, the masks with 255, the array lengths, the high-byte-first ordering and the method signatures all stay identical. The explanatory comments, such as the 0x0F0764 example, still read correctly. I considered also refactoring the repeated shift-and-mask into a shared helper, but that would change structure beyond the naming complaint, so I'm leaving it. No behaviour moves, so existing round-trip tests should suffice. If none exist, a test should pin down that GetValueBytes and GetValueParts give the same day, month and year bytes for a known packed date.